Across the business layer, many small methods assign a value to a local variable and then immediately return that variable. This adds noise, produces analyzer warnings about unnecessary assignments, and makes simple accessors harder to scan. The wanted outcome is for these methods to return the expression directly. Behaviour, signatures and casts must stay exactly the same, so callers see no difference.

In this collection class, GetConfig computes the upper-cased type name and casts the entry from _BusinessCore.Config.Collections into a BusinessCollectionConfig local called bcc, then returns it. Both GetItemObjectConfig overloads work the same way with a boc local: one resolves the sub-item type from bcc.SubItem and bcc.Assembly and calls BaseBusinessObject.GetConfig, and the other casts the lookup in BusinessCore.Config.BusinessObjects by the upper-cased name. None of these locals is used again, so I can return each expression directly. The same pattern turns up in sibling classes with constructors, GetView casts and rounding calls, and I'll apply the same fix there.

Because this is purely mechanical, evaluation order and exceptions stay exactly as they are. A failed cast still throws, a missing key still gives null, and a Type.GetType that returns null still reaches GetConfig unchanged. I'll keep the typeName and mixedTypeName locals, since they are intermediate values that help reading rather than redundant return temporaries. I'm not adding new tests. The existing tests for config lookup should pass untouched, and the build should no longer report the redundant-local warnings.